When the render system is re-initialised, the new shared instance loses the camera and post-process state set up on the old one. Static callers then find no main camera or post-process layer and volume. The new instance should keep that state, and post-processing should start disabled with its default profile.

Right now DoSystemInit makes the new system the shared `_instance` and resets `_enablePostProcess` and `_nowUIBlurVisible` to false. Anything a caller set on the earlier instance is simply left behind: `_mainCam`, `_uiBlurProfile`, the post-process layer and volume, and the camera's default profile. Static members read through `_instance`, so after a re-init they probably see those fields as null. Unless the camera is registered again, blur and post-process toggles stop working.

I'll hold the old instance before swapping and copy those five fields over. I'll skip the copy when there is no old instance or when it is the same object, using ReferenceEquals to avoid any overloaded equality. Because the flags were just reset, the copied layer and volume need to match them: when both exist, put the default profile back on the volume and disable both components. Blur state is cleared with the flag, so blur should not stick. A test should init twice and check that the camera references carry over, the volume shows the default profile, and both components are disabled.